In battle, the power boost sequence and the similar cut-in sequence that follows it finish immediately. OnComplete fires in the same frame the cut-in starts, so the rest of the turn runs on top of the animation. Both sequences should wait until the cut-in has finished before completing.

Both coroutines declare a local `noEffect` that starts as false. The comments say a wait loop further down never runs and that OnComplete does not wait for the cut-in callback. Starting false means the loop never runs, so OnComplete is called in the same frame as StartCutIn. The second sequence copies the first, so it has the same fault. The fix is to start `noEffect` as true in both places. Then the wait holds until the callback sets it false. I would rather do that than add a separate "done" flag or a fixed delay, because the callback and the loop already exist and only the starting value is wrong. I also need to update the comments, which currently describe the broken behaviour.

The edge case I still need to check is whether the callback always runs, including on the IsStoryCutIn branch and in any path where no cut-in is actually started. If the callback never fires, the coroutine would now hang forever. A test should assert that OnComplete does not fire before the cut-in callback, that it fires once after the callback, and that this holds for both story and normal cut-ins.